Tree levels in the browser's tree organizer are plain grouping functions picked by id. The saved level entry is used only to look up which filter it means, so anything else it records is ignored, and a filter cannot be shaped by settings stored with its level. I want each saved level to produce its grouping from its own saved entry. The organizer should still list the levels in order, with unused filters available. The browser should still get each level's name and grouping function. A missing or unreadable configuration should still mean no levels.

Today the organizer view model works with DisplayModel<Func<oFamily, string>>. _filterRepository.Load() hands back ready-made grouping functions. GetLevels reads the TreeFiltersConfiguration and maps each TreeFilter to the display model whose Id matches its FactoryId. It returns those display models, and ViewLoaded reuses it to fill SelectedFilters. The TreeFilter itself is dropped after the id lookup. That is the root of the problem. A level is only ever "which function", never "which function, configured how", so whatever else a TreeFilter carries has no effect on grouping.

My plan is to make the display model's value a factory, IFactory<Func<oFamily, string>, TreeFilter>. The organizer's lists and selections then hold factories, and the grouping function is built late by calling Construct with the saved TreeFilter. I considered keeping functions in the display models and passing the TreeFilter some other way, for example by closing over it inside the repository. That would tie the repository to the configuration. It would also still leave the organizer lists holding the wrong thing. The factory interface already exists in the repository's factory namespace, so using it keeps the configuration-to-function step in one explicit place.

This splits GetLevels into two jobs. The organizer UI needs display models in order, so ViewLoaded does its own mapping from configuration to factories and no longer calls GetLevels. The browser needs a name and a function for each level, so GetLevels now returns a list of KeyValuePair<string, Func<oFamily, string>>. The key is the filter's Name and the value is the result of Construct on that level's own TreeFilter. The browser's BuildTree therefore has to read l.Key instead of l.Name. It already feeds l.Value to the tree searcher, and that stays valid. Both paths load the configuration, so I am pulling that into a private LoadConfiguration. It keeps the existing try/catch that treats any failure as "no levels". It also normalises a null configuration and a null TreeFilters list to empty, so neither caller needs null checks. _filterRepository (FilterFactoryDisplayModelRepository) itself has to return factories now; that lives elsewhere. Whatever writes the configuration back from SelectedFilters also needs a look, to be sure it still produces TreeFilter entries that Construct can use.

On edge cases: a saved TreeFilter whose FactoryId the repository does not offer is skipped in both paths, as before. AvailableFilters now excludes levels by reference with levels.Contains. That is fine because both lists come from the same Load() call in ViewLoaded. If the configuration names the same factory twice, the same display model appears twice in SelectedFilters. In GetLevels, though, each copy gets its own TreeFilter and so possibly a different function. This is the case the change is really for. An exception from Construct is not caught and would surface from GetLevels. I am leaving that as is rather than hiding a broken level.

Other hunks touching the login command and an empty repository interface are unrelated to this and need nothing from me here.

Tests should check several things. GetLevels returns the levels in configuration order with the filter names as keys. It skips unknown factory ids. It calls Construct with the exact TreeFilter instance from the configuration, not just one matching by id. A throwing or absent configuration yields no levels from both GetLevels and ViewLoaded. Finally, ViewLoaded puts each offered factory in exactly one of SelectedFilters or AvailableFilters.